Cloning a ContentControlFormatState or UserControlFormatState whose ChildrenFormatState is null throws a null reference exception. Clone should instead return a copy with the same Name and an empty children list, so callers can duplicate freshly built or partly filled format states safely.

Clone in ContentControlFormatState builds a new instance, copies Name, and gives the clone a new empty ChildrenFormatState list. It then iterates this.ChildrenFormatState and adds each child's own Clone to that list. Nothing in this class ever creates the source's ChildrenFormatState, and the comment in Equals says so. When the source list is null, the foreach throws. I don't want to add a separate null-check branch or set up the list in a constructor, since that would change Equals and other readers. So I'll have the loop fall back to an empty list whenever the source is null. The clone then always ends up with a non-null, empty list.

Equals still needs the list on both sides, so I'll cut that comment down to say only that. UserControlFormatState has the same Clone loop and needs the same fallback. Tests should check three things: cloning with a null ChildrenFormatState does not throw, the clone keeps Name and has an empty, non-null list, and cloning with real children still produces a per-child copy.